When an Interact in "all items" mode is used without every required item in the inventory, nothing is said or played. The player gets no feedback. It should say the configured missing-item line, the same kind of hint the other mode presumably gives.

In the all-required branch of the use handler, the code checks `Menus.CheckAvailable(this.requiredItemstoActivate)` against the flag. If that check passes, it plays the use sequence, calls `Unlock()` and returns. If it fails, control falls out of the block silently, and the comment even documents that silence. An object whose designer filled in a missing-item description still says nothing, so the player can't tell whether the object is inert or just needs more items.

I'll add a fallback after the all-mode block. If `descriptionOnUseMissingItem` has non-zero length, it calls `Menus.Say` with `TextList.GetText(descriptionIndexOnUseMissingItem)`. Gating on the length keeps objects with no configured line silent, as they are now. The successful all-mode path returns before reaching the fallback. I still need to confirm that the single-item path returns on every route that gets this far, so it can't say the line twice. I'll also update the comment. A test should hold only some of the required items in all mode and assert that the missing-item text appears, and that an empty description stays silent.